The message box helper has more than one spelling for the same icon and button choices: error icons appear as both `ERROR` and `Error`, and a single OK button appears as both `OK` and `OKOnly`. Call sites across the client mix these freely. In the call-control failure handlers, `OKOnly` sits next to `ERROR`. The result is inconsistent code, and it is unclear whether the variants behave the same. I want every caller to use one consistent set of icon and button names. That makes the message box API unambiguous and lets the redundant spellings go without breaking any dialog.

In this file, each call-control request handler checks `result.reqResult` against `CDataStrucMain.RequestCommonResult.SUCCEED`. On failure it calls `CMessageBox.GetInstances().showMsg` with `ErrMsg_OperationFailed` (or `MBX_FAILMAKECALL` for the make-call path), `CMessageBox.buttontype.OKOnly`, `CA_APPNAME` and `CMessageBox.iconType.ERROR`. The button argument already uses the `OKOnly` spelling. The icon argument uses the upper-case `ERROR`, while other parts of the client already pass `CMessageBox.iconType.Error` for the same purpose. Elsewhere the split is similar: some callers pass `buttontype.OK`, `buttontype.OKCANCEL` or `iconType.INFORM`, and others pass `OKOnly` or `Information`.

The root cause is that the enums inside `CMessageBox` probably carry duplicate members for the same meaning. Nothing forces a caller to choose one, so both forms spread. I'm settling on the mixed-case names `Error`, `Information`, `OKOnly` and `OKCancel` because they are already used in some call sites, including this file's button argument. I will change every caller to those names. The alternative is to keep both spellings and mark the old ones obsolete. That leaves two names pointing at possibly different values and does nothing to stop new code from picking the wrong one. Removing the duplicates from `CMessageBox` and letting the compiler find every leftover is the stricter route. Whether that removal happens now or later still needs a look at the enum definition.

The main risk is behavioural rather than textual. Before I treat this as a pure rename, I need to confirm in `CMessageBox` that `ERROR` and `Error` map to the same icon, and that `OK` and `OKOnly` produce the same single-button layout and return `DialogResult.OK`. If they were handled differently, for example one falling through to a default icon, these failure boxes would look different afterward. That would arguably fix a bug, but I should know it. One handler here stores the result in an unused `tmpRes`. I'm leaving that untouched because only the icon argument matters for this change.

Beyond this file, every other `showMsg` caller using the old spellings has to move too. That includes the logout abort prompt, the contact-limit warning, the PBX copy messages, the password-changed notice, the SMS and conference warnings, and the CSV import confirmation and failure boxes. The CSV confirmation matters most because its caller compares the returned `DialogResult` against `OK`, so `OKCancel` must keep returning the same values. Further callers probably exist in files I haven't touched yet. A full build after dropping the old members will surface them.

A test should pin down that a failed call-control request shows a box with the error icon, a single OK button and the app name as caption. It should also check that the OK/Cancel confirmation still returns `DialogResult.OK` or `Cancel` correctly. At minimum, the project should compile with only the consolidated enum names in use.